Resetting the diagnostic treatment iPad UI leaves stale objects on screen. Data-window elements and the generated treatment value texts survive a reset, so old entries pile up or show through on the next run. A reset should clear every element the action created.

ResetUI destroys the iPad objects and checkbox elements it tracks. It then clears _elementsUICheckBoxes and _iPadUIelements, but it never touches _elementsUIDataWindow. Those data-window objects are never destroyed, and the list keeps references to them. Also, when a treatment value text is created through _iIpadUniversal.GenerateText, it goes only into _iPadOrderObjs and not into _iPadUIelements. That is probably why it escapes the cleanup that ResetUI does on the tracked iPad objects.

I'll add a loop in ResetUI that destroys every non-null entry in _elementsUIDataWindow and then clears that list. I'll also register each new valueObj in _iPadUIelements when it is created. Doing this instead of adding another special-case loop over _iPadOrderObjs reuses the existing path. The null checks cover objects that were already destroyed elsewhere. The comment near _elementsUICheckBoxes.Clear() says ResetUI destroys only the last group, which now understates what it does, so I'll trim it. A test should reset after a full run and check that no data-window or value-text objects remain and that both lists are empty.